When a cloud's radius changes after the ship has spawned, the cloud view does not keep up. Its scale and sphere collider stay at whatever size they were last given, so what the player sees and what they collide with can drift from the actual cloud. The view should follow the cloud entity's radius every frame after spawn.

Right now the listener computes its size in RefreshCloudComponent. It reads the cloud entity's radius, applies m_RadiusMultiplierModifier and m_RadiusAdditiveModifier, and writes the result to m_SphereCollider.radius and the transform's localScale. Nothing calls that refresh on a regular basis, so the size is fixed at whatever it was when last refreshed. The existing test hides this because it calls OnShipAllSpawnWrapperEvent and RefreshCloudComponent by hand. The simplest fix that matches how the code is already built is a Unity Update that calls RefreshCloudComponent. I considered hooking a radius-change event, but I'm not sure one exists, and polling every frame is cheap for a single view.

The test should go through the real path: raise ShipAllSpawnWrapperEvent through Services.Events, advance the engine one frame, then check that mCloudEBC is the cloud blueprint and that the radius and scale are 6.5 (3 × 2 + 0.5). Because the listener subscribes through the event service, the test has to call OnDestroy at the end so the subscription doesn't leak into other tests. The test's summary comment should be updated to describe this per-frame behaviour.